URL detaching with a JavaScript script only works when the function being called lives in the template's own script. Any other script passed in for a later value is never loaded, so calling its function fails. Every call should run its own script's function.

Right now the method builds MSScriptControl once per site. On that first call it sets the language to JavaScript and adds only template.DetachUrlJSScript. After that it runs functionName on the input. The script argument is never passed to AddCode, so a functionName defined in that script does not exist in the control. I want to keep creating the control once, because rebuilding it on every value would be wasteful and would drop the template's code. After the creation block, I will add the caller's script on every call. The template functions stay available and the requested function is defined by the time Run is called.

Adding code on every call redefines the same functions again and again. It also adds to global state. For plain function definitions that is acceptable. If script is the same text as the template's, it simply gets added again on every call. What happens with a null or empty script still needs a look.

I also make DetachUrlJSScript an override. That means the base class has to declare it virtual or abstract, and callers that go through the base type need checking. A test should cover two calls with different scripts and function names and check that each returns its own result. It should also check that template functions still work after that.